Buying a paint in the garage shop leaves the car without that paint. After I unlock a paint slot with the buy button, the purchase goes through and the lock disappears, but the truck still shows its old paint and an exception is logged. Wheels bought from the shop appear to have the same problem. Picking an item from the strip under the car works fine. A paint or wheel selected or bought through a shop slot should be applied, or previewed if it is still locked, exactly as the strip does, and nothing should throw.

In `Garage`, `ChangeColor` and `ChangeWheel` handle the notifications sent when a paint or wheel is picked. Both assume the sender is a `CarItemsView` and read `_data` through a hard cast every time they touch it. That covers the sound check, the `isunlcok` test, and each of the three `nowCarType` cases for the committed field (`nowpaint`/`nowwheel`) and the preview field (`temppaint`/`tempwheel`). The shop slots, `ItemBuyButton`, post the same notifications. For them the very first cast throws, so the handler stops before any paint or wheel is assigned and before the refresh notification goes out. The purchase has already happened elsewhere, which is why the money and the lock look right while the car does not change.

I could make `ItemBuyButton` pretend to be a strip cell, or give both classes a shared interface for "the item I represent". Either means touching two view classes and their wiring just to feed one handler. The handler already takes a generic `note.sender`, so the smallest correct fix is to find the `GDEItemData` once at the top. If the sender is an `ItemBuyButton` I use its `data`, and otherwise I use the `CarItemsView`'s `_data`. The body then works on that one local. This also removes sixteen repeated casts, which were easy to get wrong if one was ever edited and its siblings were not.

The behaviour for strip cells has to stay the same. The same `_data` object flows through the same comparisons and assignments. The sound conditions stay as they are: `ChangeColor` compares against `nowpaint`, `ChangeWheel` compares against `tempwheel`, and I am not changing that asymmetry here. Which group gets the item still depends on `nowCarType`. The existing comment says this must agree with the cars list, and a shop purchase goes through the same switch, so it depends on that too.

For edge cases, a sender that is neither type still falls through to the `CarItemsView` cast and throws, as it does today. I am fine with that, because any other poster would be a wiring mistake worth surfacing. If an `ItemBuyButton` has a null `data`, the `isunlcok` read would fail. Whether a slot can post before its data is set still needs a look in `ItemBuyButton`. For a freshly bought item, `isunlcok` should already be true by the time the notification arrives, so it goes to `nowpaint` and not the temp preview. That ordering depends on the shop's purchase code, which I should confirm rather than assume.

Nothing else in this file needs to change. Whether other handlers in `Garage` make the same `CarItemsView` assumption about senders the shop might also use is probably worth a quick scan.

The scene test for the paint shop should pin the visible result. After clicking `PaintShop4` and then `UnlockBuyButton`, `Car("Truck1").nowpaint.Key` should be `"Paint4"`. At the end of that flow the log should contain no "Exception". The existing assertions on money, lock sprites and `paint_list[2].isunlcok` stay as they are and guard against the fix disturbing the purchase itself. A wheel-shop counterpart would be a reasonable follow-up.